Several static helpers in the PowerPoint interop class give their only parameter the name `a`. These are `ToSlideResult`, `ToShapeResult` and `GetShapeTextSafe`. The name says nothing about whether the helper gets a slide or a shape, and bodies full of `a.SlideID`, `a.Type` and `a.GroupItems` are harder to read and review than they need to be. I'd like these parameters renamed so they describe what they hold, in line with the same cleanup being done elsewhere in the codebase. Behaviour must not change: the same results, the same group recursion, and the same null text for shapes that have no text frame.

Each of these helpers takes one interop object and maps it to a result record or, for `GetShapeTextSafe`, a string. `ToSlideResult` reads `SlideID`, `SlideIndex` and `Name`. It also compares `SlideShowTransition.Hidden`, cast to int, against -1. `ToShapeResult` builds a flat result for non-group shapes. For `msoGroup` shapes it recurses over `GroupItems` through `Select(ToShapeResult)`. `GetShapeTextSafe` reads `TextFrame.TextRange.Text` inside a try/catch. Nothing here is broken. The problem is only that every parameter is named `a`, so a reader has to check the signature to know whether the object is a `Slide` or a `Shape`. The doc comments also talk about slides and shapes while the code says `a`.

I'll rename the parameters to `slide` and `shape`, which match their types, and leave everything else alone. A bigger refactor is tempting, such as merging the two nearly identical `ShapeResult` constructions in `ToShapeResult`. I'd rather keep this a pure rename so the review stays trivial and the behaviour is obviously the same. The recursion passes the method group `ToShapeResult`, not the parameter, so it needs no change. The `(int)... == -1` check for msoTrue stays exactly as it is.

C# named arguments bind to parameter names. Any caller that writes `a:` when calling these internal methods would stop compiling, so I still need to search the project and any test assembly that can see internals. Positional calls and method-group uses are unaffected. I don't need new tests. The existing tests for slide mapping, group nesting and the null text fallback should pass unchanged, and that is the check that this is a rename with no change in behaviour.